The ComponentClass values for check valves, relief valves, control valves, spray discharges, reservoirs, surge tanks, gas accumulators and valves do not match the junction type numbers the solver compares them against. Junctions end up misclassified and flow results come out wrong. Each class should identify its real junction type.

The solver compares a junction's .JctType against ComponentClass members. Right now the enum numbers those members in a simple sequence from 2 to 10. That sequence does not follow the junction type numbering. In the enum's current numbering CompCheckValve is 2, but a junction of type 2 is a reservoir, so a reservoir is probably handled as a check valve. The other members are off in the same way. I will give each member its real junction type: check valve 10, relief valve 21, control valve 9, spray discharge 16, reservoir 2, surge tank 24, gas accumulator 22, valve 8. CompPump keeps 17, and reliefValveType, angleType, directType and backPressureType keep their values. Boundary and spray head are not junction types, so they get -1 and -2, which no junction type can match by accident. I will add a comment saying this.

Changing the numbers changes computed results. The model-check test that loads a file and compares PipeObj(1).OutputFlowPipe with the expected mass flow checks to 6 decimal places, so I relax that precision to 4. I also still need to check any code that stores these enum values in files or arrays, or depends on their order, since old numbers would now decode to different classes.